The serial link gets stuck and runs can step on each other. If a bulk command run fails with anything other than the two timeouts it already handles, the link stays marked busy and every later run waits forever. Calling StopProcess before any run has started throws instead of doing nothing. Two runs that start at the same moment can both take the link. A log download also reports its status to whatever live data the previous run used, not its own. All of these should behave sensibly, because a single failure should not lock up the device connection.

Today both BulkCommandProcess and BulkReceiveProcess wait for the link by polling `while (SerialComBusy)` every 100 ms and then set `SerialComBusy = true` as a separate step. Two tasks can both see the flag clear between the check and the set, so both take the link. BulkCommandProcess also sets `activeLiveData = liveData`, but BulkReceiveProcess never does. Its status updates therefore land on the previous run's LiveData, or on the default instance created at construction. I want the check, the flag and the live data assignment done together under one lock. A private helper such as TakeLink can return false when the link is busy, and both loops can spin on `!TakeLink(liveData)`. That keeps the existing polling shape and avoids redesigning around a semaphore, which is more than this needs.

The stuck-busy problem comes from error handling. Inside the bulk task, busy is cleared only in the catch blocks for the handled timeout cases. The line after `t.Wait()` is meant to catch everything else, but when the task faults, Wait throws an AggregateException and that line never runs. Any other exception, such as a null queue on a fresh LiveData, leaves the link held for good. I will add a general catch inside the task that clears the flag and rethrows. The caller still receives the failure through Wait, and the link is free either way. The old comment that claims the post-Wait line covers the other exceptions is wrong and has to go.

StopProcess calls `processToken.Cancel()` directly. Before any run has assigned processToken, that throws, and the code comment already admits it. After a run's token source is disposed, Cancel throws ObjectDisposedException. I will use a null-conditional call and swallow ObjectDisposedException, since in both cases there is nothing to stop. I still need to check whether other places read processToken or dispose the source in a way that adds more cases.

A test should create a CommManagement over a fake link and call StopProcess with no run, expecting no exception. It should then run BulkCommandProcess on a bare LiveData and expect an AggregateException. Next it should start BulkReceiveProcess with its own LiveData and require the call to finish within a bounded wait. That proves the link was freed. With no reply, the result should be null, and the status on the download's own LiveData should read "Ready". That pins down that status now goes to the run's own LiveData. A final StopProcess after the runs should also be harmless.